Each test class's constructor repeats the same ten-line setup that brings the engine back to a fresh-process state. The engine and fx tests duplicate it, so a fix to that reset has to be made in several places. The reset should live in one shared place so every test class starts from the same state.

Today the EngineTests constructor does the whole reset itself. It enables the unsafe BinaryFormatter switch and creates a StartSession under the temp path with an "engine-tests-" prefix and a GUID, but only on first use. Then it applies the session, resets EngineLoop, clears Launcher.Inst's Status and Result, and uses reflection to null out CAppClient.Inst. FxTests does the same thing with an "fx-tests-" prefix. The only difference is the prefix, so I'm moving all of it into one static helper, StartTests.FreshProcess. It takes the current session and the prefix and returns the session to keep.

Returning the session, rather than setting a shared field, keeps each class's own static s_Session. The create-once rule then still holds per class, and the helper itself stores no state. The helper has to keep the original order: the switch, then create-if-null, Apply, and the resets. Everything after setup stays in each constructor, such as FirstScene.Load and the RunUntil check on Launched here. A test should show that a second constructor call reuses the same session and still clears Launcher and CAppClient.